The clock bar passes bare 0 and 1 to DrawFace to mean the red and black side. Other spots in the code do the same kind of thing with raw numbers for piece colors. I want these to use the existing named values so the intent is clear and can't drift silently.

In ClockBar's paint routine, the left face is drawn with DrawFace(g, 0, …) and the right face with DrawFace(g, 1, …). The reader has to know that 0 means red and 1 means black. Piece.Red and Piece.Black already name those colors, and SavedPositions loops over { 0, 1 } in the same bare way. I'm switching both to the named values. This is a readability change, and I expect the drawing to stay the same. I'm not changing any geometry: the face width, the gap, the note rectangle and the note text drawing all stay as they are.

DrawFace's parameter type needs a look. If it takes an int and Piece.Red and Piece.Black are int constants, the calls compile as they are. If they are enum members, DrawFace probably needs its signature adjusted, and so does Handicaps.Describe. I'm doing the same cleanup for the default port in AppSettings, which should come from NetSession.DefaultPort. A test should check that Piece.Red still maps to the left face and Piece.Black to the right, so the painted layout doesn't change.